The room-load test covers only room 2. There is no test that going back to the title, opening the room picker and loading room 1 leaves the game correct. We want a test that catches loading hanging, the background being wrong, or the starting hand item being missing in that case.

The test at present loads room 2 and checks that the room ID is 2, that Root/BackGround shows BG_02_00, and that no errors were raised. It stops there. Moving from one room back to the title and then into another room never gets run, and that is where leftover state, a loading overlay that stays up, or the hand item not getting set would show up. So I'll append a second leg to the same test. It calls Play.Title, unlocks the room picker, clicks the picker button, selects "Room 1" and confirms, then waits 3 seconds.

The names RoomChocie3 and OnRoomChocie look misspelled, but the clicks have to match the real object paths, so I keep them as they are. The assertions should fix the result in place. Root/Loading must be gone, the background must be BG_08_00, the Bag/Hand texture must be Item_200, and Play.NoErrors must pass. No production code needs to change.